The inventory item description panel picks its layout by a numeric desc type (0 through 7). It also tests item types against bare numbers: 13 for keys, 25 for the stone that has a season-specific option button, and 31 for guardian pieces. Nobody can tell what these numbers mean without going to the data tables, and a renumbered type would fail without any error. The same numbers are repeated in other UI screens. The checks should use the existing named item types and desc-type values. Every item should behave exactly as it does now.

The description-panel switch now branches on desc_type using literals 0 through 7. Each case picks one panel and one button set: chest, equipment, consumable, etc, summon stone, rune, socket stone and guardian piece. Other checks are also raw integers. GetItemType() != 13 decides whether a shop item gets no buttons. GetItemType() == 25 decides whether the socket panel's option-change button is greyed out for season 100100. GetItemListByType(13) gathers the keys that can open a chest. cur_type == 31 sends guardian pieces straight to the guardian screen instead of the forge popup. The code works, but only the nearby comments say what each number stands for.

I want each literal replaced by the existing symbolic name that matches it. The cases become E_INVEN_ITEMDESC.I_CHEST_TYPE, I_EQUIPMENT_TYPE, I_CONSUM_TYPE, I_ITEM_TYPE, I_GUARDIAN_SUMMON_STONE, I_RUNE, I_EVOLUTION_INGREDIENT and I_GUARDIAN_EVOLVE. Key checks use (short)ItemType.MISSION_TICKET, the stone check uses (int)GAME_DEFINE.ITEM_TYPE.ENCHANT_STONE, and the piece check uses StaticDataType.ItemType.GUARDIAN_PIECE. I could add one new consolidated set of constants for this file. But these item types are already spread across three existing definitions (ItemType, GAME_DEFINE.ITEM_TYPE and StaticDataType.ItemType), and the other screens touched in the same sweep use them too. Reusing what exists keeps one meaning per value and adds no fourth source to maintain.

The risk is in types and values. Switch cases on enum members compile only if desc_type is declared as E_INVEN_ITEMDESC, or if the members are constants of desc_type's type. I need to check that declaration and what GetDescType() returns, and convert the variable if needed rather than casting every label. Each name must also equal the literal it replaces: MISSION_TICKET must be 13, ENCHANT_STONE 25 and GUARDIAN_PIECE 31. The desc-type members must be 0 through 7 in the order of the old cases, or a chest could end up with the equipment panel. The casts are needed because GetItemType() and GetItemListByType probably take short or int. The ItemType values must be widened to match without changing them. I leave the season id 100100 as it is. It is a data id, not a type code, and no existing name for it that I can rely on.

The same literals show up elsewhere in the UI, so those files need the same treatment in this sweep. The chest key counter calls GetItemListByType(13). The item slot star display tests 22 and 31. The reward icons and invite rewards compare against the 18/20/21/26/27 list. The item info popup tests desc type 1. SetNotMyItem compares icon_type == 1, which I replace with NotMyItemDeactiveType.Class. A few small readability renames nearby belong in the same sweep and change no behaviour. Any leftover literal for these types should be searched across the project.

A test should fix the mapping from each desc type to its panel and button labels. It should cover both chest modes: "Storage"/"Sell" versus "Open"/"Sell". It should check that a shop item of the key type still gets buttons while other shop items get none, and that the enchant stone button is disabled only for season 100100. It should also check that guardian pieces still skip the forge and that chest opening still finds keys by grade. A check that each named value equals its former number guards against silent renumbering.